When character sign-up fails, the app sends the sign-up request again on every frame instead of waiting for the player to press Retry. When the server answers but refuses the sign-up, no error is raised, so the player is left stuck. Each attempt should send one request, and a refusal should be reported like any other sign-up error.

Right now `GameManager_I__appSignupError` clears `isCalledAPI` as soon as the error arrives. `Update` is probably still in the "userSignUp" state, so the next frame sends another request, and this repeats. The flag should stay set until the player acts, so I'll clear it inside `userDidRetrySignup`, just before `userSignUp()`. Retry still works, and the handler is still attached only once.

In the sign-up response handling, `_appSignupDone` fires only when the result is a success. Any other code fires nothing, so I'll add an else branch that raises `_appSignupError`. The restore-code path has a similar problem: it copies `restoreCode` before checking `result.code`, so I'll move the copy inside the success branch. The test should check that the "app sign up error" log stays at one entry for 500 ms after a connection failure. It should also check that a refused sign-up, such as character 3 for "Bob", logs exactly one more error.